When the tool runs under Mono, bytes coming in over the serial port never reach the receive buffer, because Mono's SerialPort does not raise DataReceived. Flashing over a serial link therefore stalls. Serial replies should be picked up on every platform so the flashing sequence can move forward.

At present, serial input arrives only through SerialPort_DataReceived. The designer wires it to the port's DataReceived event, and it reads BytesToRead into a fresh array and hands that to RxAppend. Under Mono that event never fires, so nothing from the serial link reaches the aggregate buffer. The other receive path, which copies buf into RxAppend, is unaffected. timer1 is already enabled and ticks to drive autoupdatamode whenever fgisp is nonzero, so it is the natural place to poll.

On each tick I check that SerialPortSet equals 1, the port IsOpen, and BytesToRead is above zero. Then I read and append before the flashing step runs, so the step sees the latest data. I drop the event handler and its designer hookup so the same bytes can't be read twice, or from two threads, on .NET. The cost is latency of up to one tick. Tests should confirm that a reply split across ticks is still assembled, and that a closed port or SerialPortSet other than 1 causes no read.